Several of the enhanced DLC enemy attack sequences keep running after the enemy dies or the fight ends partway through. After a wind-up delay or between waves, they still spawn effects, deal area damage to the player and shake the camera, and they can touch a destroyed monster's transform. Separately, when two camera shakes overlap, the camera can settle slightly off its resting position. Attacks should stop cleanly once their owner is no longer valid, and the camera should always return to where it started, however shakes overlap.

These attack routines are coroutines that chain effects, area damage and camera shakes with `WaitForSeconds` in between. The combo-impact loop runs three waves, the black hole pulses five times and then detonates, and the meteor volley and chain lightning loop three times. Several single-hit moves wait 0.4 to 0.8 seconds before landing. Nothing is re-checked after any of those waits. If the monster dies, is destroyed, or the encounter ends while the coroutine is suspended, it resumes anyway. It calls `对玩家AOE` on behalf of a dead enemy, spawns effects, and reads `怪物.transform.localPosition`. On a destroyed object that last call throws.

The fix is to re-check validity at each point where the routine resumes and is about to act. I'll use `演出失效(怪物, st)` with the monster and the per-routine state. I still need to look at what it tests and confirm it covers a destroyed GameObject, a dead monster and an ended battle. In loops the check goes at the top of each iteration, so a wave never fires after the previous wait if the owner became invalid during it. For one-shot moves it goes immediately after the wind-up wait, before anything reads the transform. The black hole gets a check inside its pulse loop and another before the final red nova, so a death during the last pulse cancels the detonation. I prefer this to stopping coroutines from the death handler. These routines are started from helper code, and I'd have to track every handle. A check at each resume point is local and can't miss one started elsewhere.

There are edge cases. Ordering matters: the check must come before `怪物.transform` is touched, not after, or the exception happens first. Breaking out of the black hole loop leaves the spawned `黑洞` effect behind. I need to confirm that `生成特效` objects clean themselves up on a lifetime rather than relying on the coroutine. Some later waits inside these routines, such as between the meteor throw and its impact, still need a look to see whether they want the same guard.

The camera shake has its own bug. `摄像机震动` records `t.localPosition` as the rest position and restores it in `OnComplete`. If a second shake starts while the first is running, it records an already-offset position as "rest". Whichever tween finishes last then parks the camera there. An interrupted tween never runs `OnComplete`, so its restore is skipped entirely.

The fix is to call `t.DOKill()` before reading the position, and to restore in `OnKill` as well as `OnComplete`. Killing the running shake fires its `OnKill`. That snaps the camera back to the true rest position the earlier shake recorded, and only then does the new shake capture it. When a shake ends normally both callbacks fire. They write the same value, so that is harmless. One concern is that `DOKill` on the camera transform removes every tween on it, not just shakes. Anything else that tweens the main camera's transform needs a look to be sure it won't be cut off.

Tests should pin down a few things. Kill or destroy the monster during each wind-up and mid-loop, then assert there is no further player damage, no new effects and no exceptions. Let the black hole be interrupted before detonation and assert no nova damage occurs. Trigger two shakes in quick succession, let both settle, and assert the camera's local position equals its original value exactly. Also check that killing the camera's tweens externally still leaves the camera at rest.